The common module upload object in NORDENIA.Base.TransferHelper cannot be built or used on its own. It still imports AniVideoMgr.Controls. It also has no public constructor, and it lacks the state its block and proxy code relies on: module and transfer ids, status, sizes, speed, the block tables and the remote client. The folder upload and suggestion upload objects derive from it and can't be built either. The goal is a self-contained common upload that starts itself, reports progress and speed, and asks the server to assemble the file. Each kind of upload needs its own way to assemble.

Right now the class is little more than `modelkind` and a `CreateTransBlock` override. That override gets a block, calls `PrepareUpload(null)` and `DoBlockUploadAsync(false)`, and returns it directly. The rest of the file already uses the remote proxy and `FileSize`, and the doc comment above the next method talks about the server already holding FileSize bytes. Those members don't exist on this class. Its only outside help is the `AniVideoMgr.Controls` import, which doesn't belong in a base transfer library. The derived classes are being reworked at the same time. `DefineDirUploadObj` and `SuggestUploadObj` set `_objFactory`, read `LocalFile`, `FileSize`, `Status`, `ModuleId` and `TransId`, and override `combineFile`. All of that has to be declared here.

So I'll drop the foreign import and add `System` for `DateTime`. I'll add a constructor that passes objid, serverip and the completion callback to `UpLoadTransObj`, because the subclass constructors chain to it. The module state goes in a region. `LocalFile` and `FileSize` read through `DestFileBaseInfo` rather than keeping a second copy. There are two block tables, all logical blocks and the running ones, keyed by start offset. `_objFactory` defaults to the common `UpLoadTransBlockFactory`, and subclasses replace it in their constructors. I'd rather do that than make the class abstract, because the plain module upload has to work with the default factory.

`DoTranferUpLoadTask` reads the real file length, creates a `CommUploadClient` for `TransKind`, sets status to DoTranfer and resets `TransferDone`. It stamps `fireTcpTime`, zeroes the block index and both sizes, and calls `CreateUploadBlock`. If block creation leaves the status at TranferFinish, the transfer ends at once with success. That case probably covers an empty file or a server that already has everything, and it has to be handled here because no block callback will ever come.

`CalculateTranferSpeed` needs two guards. If no time has passed since the last block, the speed is 0 rather than a division by zero. An empty file counts as 100 percent progress rather than dividing by zero. `BalanceTask` returns false because every block starts straight away and none waits for a slot. It stays virtual in case a subclass queues blocks.

`combineFile` is virtual because assembly differs by kind. The default calls `CombineFileAsync` with module, transfer and size. The folder upload adds the folder name, and the suggestion upload sends the file name and the suggestion id. All versions follow the same shape. If the status isn't DoTranfer at that point, the transfer ends as failed and the server isn't asked. Otherwise the status moves to DoAssemble, and the answer sets AssembleFinished or AssembleError, reports any error and ends the transfer with the result.

`CreateTransBlock` promises a `BaseFileUploadBlock`, but the factory hands back an `IUpLoadTransBlock`, so the return needs a cast. I'm using `as`, which means a factory returning some other block type gives callers null. That's worth a look in `CreateUploadBlock`. Tests should check several things:
- A zero-length file finishes and ends successfully without assembly.
- `combineFile` outside DoTranfer ends as failed and never calls the client.
- A successful or failed assembly answer sets the matching status and end result.
- Progress stays finite with zero elapsed time or zero size.
- Each subclass's factory produces its own block type.